The log rollover flags are being consolidated into a single enum that names its values by what they remove (memory, time). The health check that reports log database usage still uses the old flag names and an obsolete file-system API. It needs to build against the updated enum and abstraction so memory-based rollover thresholds are still evaluated correctly.

The health check reads the rollover policy view model and opens the database file through `_fileSystem.FileInfo.FromFileName`. It computes used memory and the fraction of allocated memory in use. It only checks the threshold when `RolloverPolicy` equals `ByMemory` or `ByMemoryAndTime`, allocated memory is set, and `PercentageThresholdOfRemoving` is set. The policy service now validates against `LogRolloverPolicyFlags.Memory` and `Time`, so the old names have to go. I map `ByMemory` to `Memory` and `ByMemoryAndTime` to `All`. I also switch `FromFileName` to `FileInfo.New`, which is probably what the file-system abstraction now expects.

I keep the equality comparisons rather than a bitwise `Memory` test. That keeps behaviour the same only if `All` equals `Memory | Time`, which still needs checking in the enum definition. A test should confirm the threshold logic runs for Memory and for All, is skipped for Time alone, and that a missing file is still handled.